The test battle should load only heroes 501 to 503, so the vampire hero (HERO4) and its bat-volley test case should no longer be part of it. Today the battle prefab setup still builds the vampire with its bat bullet and heal circle, and a shared test still checks its volley. Battle tests should cover only the heroes they are meant to, with the Spartan's arrow sweep still checked.

Right now BattlePrefabs builds HERO4 as a HeroVampire. It gives it a "bat" BatBullet shot at offset (5, 0) and a 4-by-4 "heal circle" box with an Animator and a trigger CircleCollider2D. The summary comment says the battle loads heroes 501 to 504. I'll drop that vampire block and change the comment to 501 to 503. The Iron Man shield, the Spartan's arrow, and the dizzy and freeze stun registrations stay as they are. I'm not deleting the vampire's own types here. Whether HeroVampire, BatBullet or other prefab paths still reference HERO4 needs a look before I assume nothing else breaks.

The test side has to follow. The Theory that runs HERO3 and HERO4 through the same volley check falls back to a single Fact for the Spartan. It keeps the same expected angles (30 to 80 in steps of 10) over 6 seconds. The second-cast count check goes with it. So does the 0.0275-second frame used to mimic a 36 fps device, which means Fired no longer needs a frame argument and can just call Host.Step(). The remaining test should pin the Spartan's distinct rounded arrow angles and no errors. I should also search for any other test that opens a battle with HERO4, since its setup would no longer be built here.